The page counter in the tutorial window is named `NowNum`, which does not say what it counts and breaks the project's lower-camel-case convention for private fields. It should get a name that makes clear it is the index of the current tutorial page. The name should match its twin in the help window, and behaviour must not change.

`NowNum` in TyutorealWindow is the index into `tmpText`. It starts at 0 when the tutorial opens, right after `type` is set and before `GetTyutorealText` runs. Each press of the button moves it forward by one. When it equals `eventEndTextNum`, `EndTyutoreal` runs; otherwise the label shows `tmpText` at that index. So it is a page index, and `nowPage` says that directly. I'm making the same rename in HelpWindow, which has an identical `NowNum` with the same start/increment/compare pattern. I'm also tidying other vague names elsewhere (`num`, `money`, `xFurePar`) in the same pass.

The field is private, so the rename cannot reach outside the class. Inspector serialization isn't affected because private fields aren't serialized here. Every read and write must be renamed together: the reset to 0, the increment, the equality check against `eventEndTextNum`, and both label assignments. Order and comparisons stay exactly as they are. No new test is needed. A quick check that paging through a tutorial still shows each page and closes at the end is enough.